Saving a report definition can silently do nothing. If someone else changed the same report after it was loaded, the save stores no row, yet the user gets no error and believes the changes were kept. The save should fail with the usual concurrency error message instead.

Right now the save method fills the row, nulls out TO_D where needed, calls service.UpdateReport(reportTable), and then reloads through service.GetReport(row.REPNAME, row.USERID). The return value of UpdateReport is thrown away. That value is the number of rows stored. When the report was changed after it was read, the update probably matches nothing and returns 0. The reload then quietly brings back the other person's version, and the user's edits are lost with no sign of it.

I'll check for 0 and throw a PriraVikException with Core.Properties.Resources.ERRMSG_CONCURRENCY_ISSUE. That is the text the report options already show for this case, which is why I'm using it. For that I need the DataAccess.CommonLogic namespace, where I expect the exception type lives. I'm not adding a retry or merge. The caller should surface the error.

A test should pin down two things: a stale update that returns 0 throws with that message, and a normal update still reloads the report.